Request replies from the local server sometimes arrive too late. On a slow machine, the reply to a cold first request can come after game time has already passed Setup's 8 s receipt timeout, so the request fails even though the server answered. The reply should reach its handler on the frame right after the request, however slow the machine, and it must still arrive while Time.timeScale is 0.

At the moment `_send` starts `_post` and attaches a continuation. When the task finishes, the continuation posts the handler call through FrameLoop.Post, and that call is skipped if the component has been destroyed. The FrameLoop.Post route already covers the paused case. The problem is timing. The reply turns up on whatever frame follows the wall-clock completion. Game time can run ahead of the wall clock, so a slow first connection can use up Setup's 8 s receipt budget before the handler runs. I could measure Setup's timeout in real time instead, but that would only move the race to another place. Blocking makes the result deterministic: I run `_post` under Task.Run and wait for `.Result`. That waits no longer than the client's own timeout, and the reply is then posted for the next frame. Using Task.Run avoids a deadlock on any captured synchronization context. Any exception, including a bad URL, still turns into an empty reply.

Because the post now happens inside `_send`, the only gap left is the one frame before the posted call runs, so I drop the `this != null` guard. Tests should check that the reply raises on the next frame with the id that was passed in, that it still raises under timeScale 0, and that an unreachable server raises an empty string.